Assigning a department setting such as NewOrderOrderFocus or SearchAnyhereInString before it has ever been read crashes with a null reference, because the setter assumes the getter already loaded the value. Callers currently have to read the property once as a workaround. Setting a property should work on its own, and a setting changed that way should also be saved along with the other department settings.

Right now each getter lazily loads its backing field through DBAccess.GetAppSetting, using the setting name, a default (1 for NewOrderOrderFocus, 0 for SearchAnyhereInString) and m_Department. It then adds the loaded object to m_DepartmentSettings, which is probably what gets saved, since only enrolled settings are persisted. The setters skip this step and write straight to m_NewOrderOrderFocus.Value or m_SearchAnyhereInString.Value, so a write before any read dereferences null. The existing comments even tell callers to read first. Catching the null would not be enough. Creating a bare setting object would not be enough either, because a value that never reaches m_DepartmentSettings would quietly never be saved.

So each setter gets the same guard as its getter: if the field is null, load it with the same call and the same default, then add it to m_DepartmentSettings before assigning. This keeps one enrollment per setting, because a later getter call sees a non-null field and does not add it again. I'll rewrite the comments so they say settings are enrolled when read or set. The other properties in this class that share the pattern still need a look, because the comment about "the other setters" suggests they have the same flaw. A test should set each property on a fresh instance without reading it first, check that no exception is thrown, check that the setting appears once in the collection, and check that reading it back returns the assigned value.